The cluster screen and the hardware pane disagree on what a cluster's encryption setting means. The cluster screen checks for "Discover" and "Master". The hardware pane treats "Optional" as the unencrypted case and leaves plain NonEncrypted clusters with no fixed model list. Many controller-type names are standalone numbers that match no real model. So screens can offer the wrong boards, or none, under a cluster.

A new cluster should start encrypted and accept controllers. An unencrypted cluster should accept controllers too. A video controller should still be offered reader rows.

Today the cluster screen decides the cluster's own type and flips each child controller's type by comparing EncryptionSetting against Discover and Master. The hardware pane's type list has a fixed case for Encrypted, falls through to the plug-in loop for NonEncrypted, and gives the classic and pro models only for Optional. Meanwhile ControllerTypes names such as DISCOVER, EMP, LNL1300 and Master carry their own numbers in the 2064–2164 range. A controller typed with one of them is probably not recognised wherever iStarController.Validate dispatches on the real model values. I want everything to speak Encrypted and NonEncrypted, with Unknown as the only fall-through. I also want the legacy type names to alias the real model members rather than stand apart. Aliasing beats rewriting every caller, because the screens keep compiling and simply land on the model value.

Because the alias and setting changes touch several files, I need tests that pin the behaviour the screens rely on. A cluster built the way the data service builds it is the starting point: State set to New, then the non-public Initialize(bool) called with false, reached through reflection like the existing controller Initialize. That cluster must come out Encrypted and must report CanAddControllerToCluster true. After I set NonEncrypted, as the cluster screen does, it must still take controllers.

The second test covers a video controller. I build one with the existing NewController helper, which presumably puts it under an encrypted cluster, using IStarUltraVideo. Validation.ReadersMaxedOutOniStar must return false for it, since the board screens ask that before offering a reader row. The other callers of the renamed setting values still need a look.